The view models reach the app model through a member called `asp`, which is an unclear name for the shared app model (settings, TuneIn endpoint, watchable thread, tag manager, log). It should be reached as `Model` instead. The rename should be consistent across every view model, including the TuneIn password one, so readers and new code use one clear name.

Today the TuneIn password view model uses `asp` in a few places. The constructor subscribes to `asp.TuneIn.Endpoint` and keeps the latest value as an `ITuneInEndpoint`, or null. The `Password` property reads and writes `asp.Settings.TuneInPassword` and clears the verification-failed flag on each edit. When verification finishes, the result is scheduled back onto `asp.WatchableThread`, and a successful check copies the settings password onto the endpoint before closing. None of that behaviour should change. Only the name of the accessor changes to `Model`.

I am not adding a local alias in each class. The member the view models inherit should carry the new name, probably in the shared base view model, which I still need to check. Every other view model that uses `asp` has to move in the same step, or the build breaks. That covers the service login username and password switches, the artist and composer biography models, the view model that looks up its tag by id, and the preset pagers. A build plus the existing tests should be enough. A useful focused test is that a successful TuneIn verification still sets the endpoint password from settings and closes the view.